The arbitrage window code refers to symbol-type members by names the Cubic.Quotation.SymbolType enum no longer uses. In the basket order code these are two vendor-prefixed names in Chinese characters. Elsewhere in the project, code uses other old names for symbol types, symbol statuses, order price types and the request center. The project needs to build against the current library. Futures legs must still go to the futures account. Stock buys and sells and futures closes must still be summed exactly as they are today.

In the order-building loop, the code looks up each leg's symbol through QuotationCenter.GetSymbol. It sends the leg to the futures account (GetAcctID on info.FutureInternalAcctId) when SymbolType equals the futures member. Any other type goes to the stock account. The totals loop adds stock buys ('B') to BuyAmt and BuyCount, and stock sells ('S' or 'T') to SellAmt and SellCount. Futures closes (OCFlag 'C') go to CloseAmt and CloseCount, scaled by ContractTimes. The only thing wrong is that the enum members it compares against are named 启胜期货 and 启胜证券. The library the project now builds against exposes Future and Stock instead.

I am doing a straight rename and not a broader rework, such as checking types through a helper or by string. The comments here already describe "futures" and "stock" legs, and the branch logic is correct. The risk is in the mapping. 启胜期货 has to become Future and 启胜证券 has to become Stock. If I swap them, futures orders would land on the stock account, and the totals would silently go wrong. The else-if order stays the same. Futures opens and stock legs with any other BSType are still left out of every total. The ExDouble casts stay as they are.

The same rename has to reach the other files. There, ST_BD_UNION becomes Future and ST_SK_A becomes Stock. OrderPriceType.CPTY becomes MarketOrder and LMT becomes LimitOrder. The Halt, Suspend and Suspended statuses all become Suspension. GlobalInfo.RequestCenter moves under Cubic, and the remaining files probably need a search for other leftovers. A test should build a basket with one stock buy, one stock sell and one futures close. It should check that account routing and each amount and count match the current behaviour, for example a price of 3000, quantity 2 and ContractTimes 300 giving 1,800,000.